Some objects report a negative hash code when no code has been stored for them. A negative stored code means "no code assigned", and a clone is meant to copy its original's hash so both hash alike. When the original's fallback hash is negative, the clone's copied value reads as "unassigned", so the clone falls back to its own unrelated hash and collections no longer pair the two. Every class in this family should always report a non-negative hash code, so a clone reliably hashes like its source.

Every GetHashCode override in this file has the same form: if the stored HashCode is below zero it returns base.GetHashCode(), and otherwise it returns HashCode. The vocabulary data classes follow the same pattern, and their comments spell out the contract. -1 means "no hash assigned", and only Clone assigns one, by copying the source's hash. The flaw is that base.GetHashCode() can be any int, including negative ones. When Clone copies a negative value into HashCode, the clone's own override treats it as unassigned and falls back to the clone's own base hash. That breaks the pairing the comments promise, probably for some share of objects that depends on how the runtime hands out identity hashes.

I could use a separate "assigned" flag, or pick a different sentinel, but either would touch Clone and the field in every class. Masking the fallback with int.MaxValue keeps the sentinel meaning intact and is a single-expression fix in each override. The result lies between 0 and int.MaxValue, and the check is strictly below zero, so even 0 counts as assigned. The mask folds each negative value onto a non-negative one, which slightly raises the chance of collisions. That is harmless for hashing. Objects that already have a stored code are unaffected.

The same edit has to go into every override here and in the vocabulary data classes. Missing one would leave that type broken. A test should create many instances and check that GetHashCode is never negative. It should also check that each clone's hash equals its original's, so the negative case is covered without having to force it.